The color helper methods in PolychromeLib declare a temporary variable, assign the computed Color to it, and then return that variable. This happens in both ColorMultiply overloads and in the two random-color generators. The extra locals add noise and make these small utilities harder to scan. Please tidy these methods so each returns its result directly, with no change to behaviour or public signatures.

Right now ColorMultiply(Color, Color) and ColorMultiply(Color, float) each declare a Color local named output. It is left unassigned at first, then set to new Color(finalVec4) and returned. The two random-color methods build an HLS vector, put KColorMath.HLStoRGB(randomColor) into a local called toReturn, and return it after a blank line. None of these locals is read anywhere else, so they exist only to be returned. The fix is to return the constructed or converted value directly, in place of the variable.

I'm keeping the Vector4 normalisation steps (vec1, vec2, finalVec4) as they are. Folding them into one expression would make the channel math harder to follow, and tightening that math is not the goal here. The evaluation order stays the same. So does the Color(Vector4) constructor call, and so does the single HLStoRGB call made after the random components are drawn. The random sequence and outputs therefore come out identical. Nothing outside these method bodies needs editing for this file. Existing tests should keep passing, and a check that a known pair of colors multiplies to the same result pins it down.